When the AimBetween spell AI picks a point toward its target and there is no ground under that point, the spell goes to the world origin instead. It should aim at the computed point itself. Turrets then fire sensibly over gaps or past the edge of the arena.

Both AimBetween paths do the same thing. One executes the spell immediately and the other sets the attack position. Each moves from the spell source toward the target by distanceTowards, then raycasts straight down and takes hit.point as the new position. The return value of Physics.Raycast is ignored. On a miss, hit is a default RaycastHit, so hit.point is Vector3.zero and the spell snaps to the origin. The fix is to use hit.point only when the raycast reports a hit and otherwise keep the MoveTowards point. I considered a fallback such as clamping to the target's height or using a long ray length. Keeping the unprojected point is the least surprising option and needs no new tuning values.

Both methods need the same guard, or the continuous and one-shot paths will disagree. A test should place the target far beyond the arena floor, for example at (0, 1, 70) with distanceTowards 60. It should check that the turret aims at (0, 1, 60) and not at the origin. The existing case on solid ground should still land on the floor point.